The boss fight's Wrecking form has no test. Nothing checks that, when the game loads as a boss battle from Bosspacks/Wrecking, the player's punch that meets the spider actually lowers the boss's HP. Without that, the boss stage could quietly become unwinnable. A seeded test should show that one such punch brings the HP from 100 down to 25.

The Wrecking tests cover only the normal wall game, for example waiting until the level reads WALL_2. The boss form that Bosspacks/Wrecking now builds has no wall. The spider moves between its SpiderBL and SpiderTR corners over the player, and a punch that meets it should cost the boss HP. The Digger and TruckMaze boss forms get the same kind of test. I follow their pattern: set BossGameSystem.enemyHP to 100, instantiate the bosspack, seed it with SetSeed(1), and take the single live WreckingSystem.

The spider keeps moving, so the test has to steer. Each step, I take the gap from player.position to bossPos.position, less a 2/3 vertical offset, and press right or left while the horizontal gap is over 0.5. Otherwise I press up or down while the vertical gap is over 0.5. Otherwise I stop, and after whichever of these I press button. I cap this at 100 tries and stop as soon as enemyHP changes. Asserting exactly 25 pins the 75-point hit and fails if a second punch also lands.